Several player-run tests type out the same opening commands from a fresh start to the first match of a new cup, ending once the shot tutorial is finished. Each test keeps its own copy, and one test class keeps a private array of the same steps. If the start flow changes, every copy has to be edited by hand, and copies that drift apart break tests in confusing ways. The opening journey should be defined once and shared by every test that uses it.

In this file, two tests each build their command list inline. One is a fixture's constructor that starts a TestServer, and the other is ATeamOutOfTheTopTwoEndsTheCupAsADefeat. Both lists begin with the same steps: "wait 3", closing the LoginScreen, starting from StartScreen, pressing _startPlayOffButton, playing the next match, and finishing the shot tutorial. After that they go different ways, first with ShootAI.AimAt and then with Goal or Miss. Another test class keeps the same steps as a private ToFirstMatch array, a translation test repeats them, and a seven-matches fixture repeats them again. I will move the sequence into a public static string array in Tests.Support and seed each list from it with the List<string> constructor that takes a collection. The collection initializer then appends the test-specific commands after the shared ones, so the order stays the same.

Making the shared copy public means the one test that takes all steps except the last can keep using Take on it. That file needs only a change of reference, and the translation test joins the shared steps to its own with Concat. Because the array is static readonly but still mutable, no test should write into it; seeding a new List copies it, so appending is fine. The existing tests already cover this, as long as each one produces the same command sequence as before.